The sales composition-by-routing report (B) prints no page number in its header. Readers of multi-page printouts cannot tell which page they hold or how many pages there are. The header should show a "ﾍﾟｰｼﾞ n / total" indicator on every page.

Today the report test checks the header texts (the title "ﾙｰﾃｨﾝｸﾞ別売上構成表(Ｂ)", the "売上期間: " label and the date "2026/12/01") and then the row lines. The report probably lays these out without any page counter, so nothing tells a reader where they are in the printout. I want the header's right side to show "ﾍﾟｰｼﾞ", the current page, "/" and the total page count, as separate text items. The total is only known once the layout finishes, so the generator probably has to fill it in after paging, or do a second pass over the pages. That still needs a look.

For the test, the sample data fits on one page. So on doc.Pages(0) I pick the text items (Kind = 0) at Y = 20 with X ≥ 1460, order them by X, and assert the exact sequence "ﾍﾟｰｼﾞ", "1", "/", "1". This pins down the placement, the order and the single-page total. A multi-page case would be worth adding if the fixtures allow it.